The Tabs dialog in the text editor accepts whatever is typed as tab stops. Non-numeric input like "abc" is not caught with a clear message. It should warn "Musisz podać liczbę." under the "Tabulatory" caption and leave the dialog open so the user can correct the value.

Today the test for `_cmdTabs` types "10; 20" into the dialog's single TextBox and clicks OK, and the paragraph gets tab stops at \tx567 and \tx1134. Nothing covers bad input, so a non-number in that box probably either throws or gets silently dropped. The dialog's OK handler needs to parse each semicolon-separated entry. When one is not a number it should show a message box with caption "Tabulatory" and text "Musisz podać liczbę." and keep the form open instead of closing it. Keeping the form open lets the same TextBox be edited and OK pressed again without reopening the dialog.

The test should pin down three things. First, entering "abc" and clicking OK produces exactly that message, which can be read from `Ui.Seen.Last()`. Second, the message box is dismissed through a second queued modal handler, `Ui.Close()`. Third, correcting the text to "10; 20" in the same dialog still yields the expected tab stops. Still to check: how blanks between entries and empty entries are treated.